When a line of a .txt audit file throws during TextToRow, the file is left open until the reader is garbage-collected. The later move in MoverArchivos can then fall back to copying instead of moving. A failed import should release the file right away so it can be moved normally.

Right now TextToRow declares the StreamReader inside the .txt branch and closes it explicitly only after the read loop finishes. If any line throws, control jumps to the outer catch, which wraps the message in a new Exception prefixed with "TextToRow:". The reader is never closed on that path. The existing comment even admits this and says the open handle can make MoverArchivos fall back to copying.

I'm keeping the explicit close after the loop and not switching to using, since the comment records that as a deliberate choice. Instead I'll move the archivoTXT declaration above the try, initialized to null, and close it in the catch before rethrowing. The null check covers two cases: the extension is not .txt, and the FileInfo or StreamReader constructor throws before any reader exists. A finally block would also work, but it would close the reader a second time on the success path. That second Close is harmless, but the catch keeps the change small. A test should make a line fail and then check that the file can be opened exclusively or moved right after the exception.